When a photo is dragged past the left or top edge of a page, its saved position has negative coordinates. Loading that position should restore the negative values and accept the same flexible formats as image sizes. Today the parser in the loader splits on a comma and calls int.Parse, so it is brittle with any other format.

At present the loader reads the imgpos attribute by splitting on a comma and calling int.Parse on each part. That fails on separators such as "*" or "x", and on decimals. I want imgpos parsed by ThumbnailHelper.Chkformat, which already handles imgsize this way. The problem is that Chkformat's pattern is \d+(\.\d+)?, which takes no sign. For a value like "-30,40" it would read 30 and 40, so a photo dragged off the top-left would silently come back inside the page.

The fix is to allow an optional leading minus in the regex. I also need to update the doc comment, since the method now serves both size and position. That is better than writing a second parser. It probably also affects imgsize, because a stray "-" in a size would now give a negative width; imgsize should probably be checked for that. Tests should cover "-30,40", "-12.7x-5", and input with fewer than two numbers, which should give Size.Empty.